In the menu escape test, the same long expression that pulls the most recent "Constant.changeState" line out of the captured output appears twice, word for word. That duplication makes the assertions hard to read and easy to let drift apart. The test should state its intent clearly and keep checking exactly the same thing.

EscapeOnEachScreen checks twice that escaping back to the menu leaves "Constant.changeState 1" as the last state change. The first check comes after leaving the chooser, the second after leaving the game. Each time it inlines Out.Split('\n').Last(l => l.StartsWith("Constant.changeState")).Trim(). The logic is identical, so the repetition only adds noise. If the output format changes, both copies have to be edited together. I want a single definition that both assertions share.

I'll use a local function inside the test rather than a class-level helper. Only this test needs it, and a local function still reads Out fresh on every call, so each assertion sees the output as it is at that moment. A captured variable would freeze one value, which is wrong here. The behaviour stays the same: Last still throws if no matching line exists, and Trim still handles stray carriage returns. Nothing else in the test needs to change. The two equality checks against "Constant.changeState 1" keep pinning down that escape returns to menu state 1 from both screens.